The journal entry segment class gets a compiler warning because its multi-parameter gf_IntializeForm hides the same-named member it inherits, rather than sitting beside it as an overload. I want it to build cleanly, and calls through the base signature must still work.

Right now gf_IntializeForm in clsJournalEntryAddSgmt is declared with no modifier. In VB, a member that shares a name with an inherited one but has a different signature then shadows the base member by name, and the compiler warns about it. The Inherits clause probably lives in another part of this partial class. It is likely clsData, which declares an overridable parameterless gf_IntializeForm, as clsTrxGoodwillSchedule shows. The grid/lookup/textbox version is meant to add a form-specific variant, not to hide the base one. Marking it Overloads states that intent and removes the warning. Shadows would do the opposite.

VB requires that once one member of a name uses Overloads, every same-named member in the class uses it too, unless that member is declared Overrides. So I still need to check the other partial files for any further gf_IntializeForm declarations, and for an Overrides of the base one. A build with no shadowing warnings is the check. Callers passing the full argument list should still bind to this version.